Node observations report themselves as generic observations whose parent is a generic inspection. Code that dispatches on entity type can therefore treat them as section observations. They should identify as node observations belonging to node inspections, matching the unified entity type names.

Right now this model, which is probably the node observation wrapper around _mqObservation, returns EntityType.Observation and a ParentType of EntityType.Inspection. The data store's GetGisObject, GetAll and child lookups are moving to SectionInspection and SectionObservation for the section collections. They already have separate NodeInspection and NodeObservation branches. Under the old generic values, anything that takes a node observation's EntityType or ParentType and feeds it back into those lookups would probably search the section maps and find nothing, or the wrong object. The node inspection model has the same generic value and gets the same fix.

I'm choosing the specific members rather than keeping the generic ones. The enum is being unified to a single casing and naming scheme anyway, with Section, Project, GeoArea, JobPosition and SectionMeasurement. ParentId and InspectionId still read inspection_ref, so only the type tags change. Any remaining callers that use the old generic names still need a look. A test should check that a node observation resolves through GetGisObject with its own EntityType and that its parent resolves as a NodeInspection.